Under Mono, the document tab strip misbehaves in two ways. First, when the strip holds more tabs than fit, its scroll buttons are painted in system colours against our dark window, tabs that are scrolled out of view still get painted and still receive clicks, and clicking near the right edge can close a tab other than the one clicked. Second, when the selected tab is closed and it isn't the last one, the tab next to it becomes selected but no page is shown. Both should work: a scrolled strip that matches the window and closes only the tab actually clicked, and a visible page after any close.

Right now DocumentTabs.OnPaint clears the control to Parent.BackColor and calls OnDrawItem for every tab, using base GetTabRect. Under Mono, once the strip overflows, the rectangles of tabs scrolled off the left side stay stacked under the first visible tab. The last tabs extend under the two scroll buttons, which are 17 px wide and sit at the top right. Those buttons are part of the control itself, not separate windows. So drawing every rectangle paints hidden tabs over visible ones. MainForm probably hit-tests clicks through GetTabRect, and when it does, a middle click or a click on the cross can land on a hidden tab's rectangle. Also, Mono scrolls a clicked tab into view before MainForm sees the click, so the rectangle under the cursor no longer belongs to the tab that was clicked.

The fix I want is to have GetTabRect return an empty rectangle for any tab that isn't fully shown, meaning any index below the first shown tab, or, while the strip scrolls, any tab whose right edge goes past Width-34. I'll hide the base method with new, so both OnPaint and callers that hold a DocumentTabs get the filtered version. That covers drawing and hit-testing in one place and avoids adding separate checks at each call site. The catch is that Mono exposes the scroll state only through the non-public ShowSlider and SliderPos properties. I'll read them through reflection and treat a missing property as "no scrolling, first shown is 0", so on .NET the control behaves exactly as it does today.

Once OnPaint clears the whole control, the scroll buttons Mono would have drawn are gone. So when the strip scrolls, I draw them myself: a box in Palette.Create(true).Selected with a left or right arrow in Fore. The positions must line up with Mono's layout, 17 px each, in the last 34 px of the control.

The blank page comes from Mono keeping SelectedIndex unchanged when the removed selected page isn't the last one, so the page that moves into that index never becomes visible. In OnControlRemoved I check whether the removed control was visible and the tab at SelectedIndex is not. If so, I set SelectedIndex to -1 and then back to the same index, which makes Mono show the page. I guard the index against TabCount, because closing the last tab can leave the index out of range.

Tests should close the selected first tab in every way the app offers (menu, middle click, the cross) and check that the next document becomes active and its Page is Visible. A second test should open enough documents to overflow the strip and check that GetTabRect(0) is empty, that the scroll buttons bring the first tab back, and that clicking the buttons closes no tab.